The "most read", "most write" and per-drive activity windows, and the files grid elsewhere in the form, give their "Archivo" column blue links by setting the colour on the link column itself. On the runtime the UI tests use (the one backed by libgdiplus), building these windows probably fails at that point, so the tests cannot open them and check their rows. The windows should open everywhere, list process, rate, speed and file, and still show the file links in blue on Windows.

Each of these popups builds its ProcessGrid from four columns. The last is a DataGridViewLinkColumn named "F" whose LinkColor is set in its object initializer. On Windows that column property forwards to the column's DataGridViewLinkCell template. On the test runtime that setter probably does not behave that way, and the new activity tests open exactly these windows. They find the grid by window title and look for this process's row by name and program file, so the popup has to build cleanly first.

My plan is to give each column an explicit CellTemplate, a new DataGridViewLinkCell whose LinkColor is Color.Blue. New rows clone their cells from the template, so on Windows the links look the same as before. The setting also no longer depends on how the column passes the colour to its cells. I considered setting ForeColor through DefaultCellStyle, but that does not colour link text. Colouring each cell after rows are added would have to be repeated wherever rows are filled. The template has to be a link cell, because the column probably rejects any other cell type.

The same four-column block appears three times here, for read, write and drive, and once more in the files grid in another file. All four need the same treatment, or one window still breaks. The tests should open the overall, per-drive and other-drive read windows without error. After the process reads a file, they should find its row in the matching windows but not in the other drive's window. A check that the "F" cells still report a blue LinkColor would also be useful.